The image filters in graf3 go wrong whenever the bitmap is anything other than 24bpp RGB or 32bpp ARGB. Each filter locks the bitmap in its own pixel format. With an indexed bitmap, libgdiplus refuses the lock. With other formats, such as 32bpp RGB or 16bpp, the byte stride per pixel is never set, so the pointers don't move along a row and only the first pixel changes. Every filter, including subtract and the other routines in this file, should work on any bitmap a user loads, whatever format it was saved in.

Right now subtract and the two other routines in this file set format from t.PixelFormat and lock with it. That format then drives bytesPerPixel through three checks, for 8bppIndexed, 24bppRgb and 32bppArgb. Any other format leaves bytesPerPixel at 0, and the old comment says so: the pointers never advance along a row. Indexed bitmaps are worse, because libgdiplus refuses to lock them in their own format. Even if a lock succeeded, 8bpp data has no blue, green and red bytes at offsets 0 to 2, yet the loops treat it that way.

My fix is to pick the lock format instead of copying it. A 24bpp t stays 24bpp, and everything else is locked as 32bppArgb, which GDI+ converts on lock and writes back on unlock. Then bytes 0 to 2 of every pixel are always blue, green and red, and bytesPerPixel is always 3 or 4. I keep 24bpp native rather than forcing 32bpp everywhere, so the common case needs no conversion. In subtract, three is already locked with the same format variable, so it follows t automatically. The 8bppIndexed check becomes dead code, but it is harmless, so I leave it.

The same pattern runs through the other filter files. Their T_PIXEL and pixelFormat values, and their LockBits calls, need the same selection. Where they derive pixel size, it is better to read it from the locked BitmapData's PixelFormat than from the bitmap's own format. Other routines not covered yet probably need the same look. A test should run subtract, and one other filter, on an 8bpp indexed bitmap and on a 32bppRgb bitmap. It should check that no exception is thrown and that pixels across a whole row, not just the first one, change as expected. It should also confirm that 24bpp output stays unchanged.